The ACE key class that reads, sizes, compares and tests pseudo-user ACE keys is hard to follow and review. Its locals have names like num2, num3, numS5, numS6, cmacekeyS2 and byVal10s, which say nothing about what they hold: element counts, loop indexes, the other key, the mode byte. I want the size, read, equality and ordering logic to read clearly, in line with the sibling key and element classes. Behaviour must stay exactly the same, because these keys decide how access entries are parsed, matched and ordered.

This class does four things. The size method returns 4 in one early case. Otherwise it returns 6 plus the pseudo-user element count times CPseudoUserElement.GetSize(), with a null array counting as zero. SetFromBytes reads the user-or-group id. From struct version 12 on, it reads a count byte and, when that byte is non-zero, reads that many type/id pairs into a new array. Equals compares the element arrays item by item, then the user-or-group id and m_maprm. CompareTo orders keys by user-or-group id, then m_maprm, then element array presence, then length, then each element in turn. All of that is correct. The problem is that nearly every local, all but elementsEqual, has a meaningless name, so checking any of it means tracing each variable back to its assignment. Why the names look like this is unclear, but none of them carries meaning.

My plan is a rename only. I will give each local a name that says what it holds: elements and otherElements for the two arrays, elementCount for the length or the count byte, index for the loop counter, elementType and elementId for the pair read from the stream, other for the cast argument, and equal and result for the return values. The comment in SetFromBytes already calls the byte the "mode", so the m_maprm copy in CompareTo becomes mode. In CompareTo two locals both hold m_parrPseudoUserElements: one is checked against null and used for the length, the other is re-read on every pass of the loop. I will call them elements and loopElements so they stay distinct and the re-read stays visible.

The code invites more than this. The guarded do/while loops could become plain for loops. The repeated (object) casts and the four-way null ladder in CompareTo could be collapsed. Declarations could move to where they are first used. The inner bounds check against otherElements.Length is redundant once the lengths are known equal. I am leaving all of that alone on purpose. Any structural change to comparison or parsing code puts equality and ordering at risk, and mixing it into a rename makes the review harder. Keeping the control flow identical means the only question a reviewer needs to ask is whether each new name fits.

I also want to confirm that the edge cases keep their current handling under the new names. In SetFromBytes the index and count are both bytes and the loop runs while index < elementCount. For a count of 255, index stops at 255 without wrapping, and that stays as is. A zero count still leaves the array untouched, which means null for a new key. Equals still treats two null arrays as equal and one null array as unequal. CompareTo still sorts a null array before a non-null one.

For consistency I will apply the same style to the related classes. CPseudoUserElement and CM_ACLComponentKey should use other for the cast argument in their Equals and CompareTo. The access-check module and the allowed/denied-rights helpers on CM_ACEData should get descriptive names too. Other classes probably have the same naming, and they still need a look.

Tests should pin down that nothing observable moves. The size method should still return 6 + n × GetSize() for n elements, which is 16 for two, and 6 when the array is null. Parsing at struct version 12 and above should fill the same elements in order. Parsing below 12 should leave the array alone. Equals should stay symmetric, with the same null handling. CompareTo should give the same sign for keys that differ in user id, mode, presence, length and individual elements.